When copying a profile and its authorized actions to SIM Producción fails partway, the error handler deletes the profile it has just copied. If the actions were already partly copied, this probably leaves them orphaned, or the delete itself fails. A copied profile should stay in place after a failure so the state can be checked and fixed. The error alert should still appear as before.

Today IbtAgregarperfil_Click declares resultadoCargaPerfil outside the try block so the catch can see it. Inside the try it reads the selected profile and its authorized actions, copies the profile with CopiarPerfil, then copies the actions with CopiarActuacionesAutPerfil using the new id. If any exception occurs and resultadoCargaPerfil is above zero, the catch calls BorraPerfil on it before showing the alert. That rollback is only partial. It removes the profile row but does nothing about actions that CopiarActuacionesAutPerfil may already have written. Deleting the parent then probably leaves orphaned rows, or it throws inside the catch and the alert never shows. A full rollback would need a transaction around both copies. That is a larger change in the data layer, so I am dropping the automatic delete from this handler instead.

With the delete gone, the catch no longer needs the id, so I declare the result inside the try with var. It keeps whatever type CopiarPerfil returns. The success check and the error alert stay as they are. I still need to check whether BorraPerfil is used anywhere else before touching it. A test should make the action copy throw after the profile copy succeeds, then confirm that the copied profile still exists and the error alert is shown.